Winning a story stage adds nothing to the player's story points (sp) ranking. The weekly sp ranking and the player's own sp rank should reflect the scores of won story stages in each term. Without that, the story ranking is meaningless and players see no standing for their progress.

Story points should come from the scores of won story stages and be ranked per term. Today, as far as I can tell, finishing a won stage probably records the result but never feeds the score into the sp ranking. So a query of the week's sp ranking, or of the player's own sp rank, comes back without that score. I'll hook the score into the ranking where the game result is handled on the server side. That keeps clients asking through the existing NetManager.InQueryRank path with RankType.sp, rather than needing a separate story-ranking call. Whether a stage counts as a win, and how the weekly term is keyed, still needs a look in the stage-finish handling.

For the test, I'll reuse the stage helpers in StageTests. BeginOk and Finish become internal so RankingTests can call them. The test signs in one player, finishes a stage with score 9000 and the mission flag false, and queries the week sp ranking together with the player's own rank. It should pin down two things. First, the week ranking holds exactly one entry, worth 9000 pt. Second, GetMyRank("sp").season.pt is also 9000. That shows both the list and the own-rank views pick the points up.